The media link from GetBlobSasPath does more than it should. Building it replaces every stored access policy on the container with a new one, so links made from other policies stop working. The link itself can also write, delete and list for ten hours. The link should only read the media's file for ten hours. Creating it should leave the container's settings alone, and later changes to those settings should not change what the link allows.

Today GetBlobSasPath builds a SharedAccessBlobPolicy with Read, Write, Delete and List and a ten-hour expiry. It clears the container's SharedAccessPolicies, adds this policy under the container's name, and calls SetPermissions. Then it asks AzureStorageHelper.GetBlobSasUriWithPolicy for a link bound to that named policy. Every call therefore wipes other named policies and breaks the links built on them. Because the link only points at the stored policy, its rights are whatever that policy says later. The library's blob jobs set it to read, write, list and delete, so a read link would pick those up.

Moving the stored-policy change elsewhere would not help, because the link would still follow that policy. Instead I put the rights and expiry into the signature itself. I take a block blob reference for the path after the container segment, sign it with GetSharedAccessSignature using a Read-only policy that expires in ten hours, and append the signature to blob.Uri. The container's permissions are never touched, and the helper is no longer needed here. The container name still comes from splitting _Path on '/', and the existing catch stays as it is. Other callers of GetBlobSasUriWithPolicy probably still depend on the stored policy and need a look, but this method no longer needs it.

The test should point MyGlobal.StorageKey at local storage and open a CloudBlockBlob from the returned link. Downloading the label's file through it should return its contents, "png". An upload through the same link should throw StorageException.